The footballer movement script and the other civilian movement scripts contain dead code. A list is allocated only to be overwritten at once, and a rotation is computed each update and never used. This should be cleaned up without changing any movement behaviour, so the scripts are easier to read and do not allocate for nothing.

In Awake, Footballer01Movement creates an empty List<Transform> and then at once replaces it with the result of civilianPathFinder.getPath(Constants.currentGate). The empty list is never used. It is just garbage made on every spawn. Further down, the movement code computes a Quaternion from Quaternion.LookRotation toward the current waypoint, but nothing reads it. The actual turning comes from transform.LookAt and the AddTorque call. I declare tempArray straight from getPath and drop the unused rotation. I keep the loop that copies the entries into transformArray, because the comment says the shared list is cleared a second later, so the copy still matters.

The same pattern is in CivilianMovementWhite, WomanMovement, ShoutingManMovement and CivilianMovementBlack, and I fix those the same way. In the scripts that have a CalculateDistance helper, it can return the distance directly instead of going through a local. Behaviour should not change. A spawned footballer should follow the same waypoints toward the same targets as before.